The raw data exporter still refers to detector, quan-analysis and polarity values by names that the shared Alrolia types no longer use consistently. Other readers and exporters describe the same concepts as MS, DAD, SIM, SRM and NA, and this exporter should label its output the same way. Mass-spectrometer channel sets, PDA/DAD window data, per-target mass chromatogram analyses and unknown polarity should all be tagged with the common names, so downstream consumers see one vocabulary no matter which exporter wrote the file. The exporter's behaviour should otherwise stay the same.

The exporter writes several kinds of records into the data file. It writes channel sets built from analysis-type chromatograms and from individual data files, both tagged with `AlroliaDetectorTypes.Ms`. It writes a channel set from `MsWindData`, tagged `AlroliaDetectorTypes.Pda`. It writes quan analyses for mass chromatograms, tagged detector `Ms` and analysis type `AlroliaQuanAnalysisTypes.Eic`. It writes LC builders whose polarity falls back to `AlroliaPolarityTypes.Unknown` when `CanAnalysisTypeDetectable` fails. The same `Unknown` value is also the sentinel that decides whether a polarity property goes on the quan analysis.

The vocabulary is moving to a smaller, uniform set of member names across the readers and exporters. The MS detector is `MS` everywhere, where it used to be `Ms`, `MsXml` or `MassSpectrometer`. The photodiode detector is `DAD`, where it used to be `Pda` or `PhotoDiode`. Analysis types are `SIM`, `SRM` and `NA`. "No value" is `NA` for polarity, analysis type and manufacturer. This exporter is one of the places still on the old spellings, so I need to bring it in line; otherwise it either stops compiling against the updated types or keeps emitting labels that differ from the other writers.

Most of the mapping is direct. `Ms` becomes `MS` in three places, `Pda` becomes `DAD`, and the polarity fallback `Unknown` becomes `NA`. The one entry that needs thought is `Eic`. The common set seems to have no extracted-ion member, so I need the closest existing type. These analyses carry a single target value taken from a mass chromatogram, and a single-mass trace is what SIM describes. The other exporter already writes its single-mass chromatograms as `Sim`, so I'll use `SIM` rather than `NA`. `NA` would drop the information that these are targeted mass traces. I'm not adding a new member just for this exporter, because that would split the vocabulary again.

The polarity guard needs care. The quan analysis only records polarity when the chromatogram info exists, is active, and its polarity is not the "unknown" sentinel. If I renamed only the fallback and left the guard comparing against something else, the exporter would start writing an NA polarity property. So the comparison in the `if` must move to `NA` in step with the fallback on the LC builder. Then a chromatogram of unknown polarity is still skipped, as the comment above the check says.

Beyond this file, every other use of the old member names has to move too. The readers and exporters I know about already need the same treatment, and I still need to look for any remaining references, such as tests or serialization code that maps enum names to stored strings. If the stored format depends on member names rather than numeric values, existing files could read back differently, so that needs checking. The property keys passed to `RecordHelper.AddProperty` and the channel-count logic are untouched.

A test should export a small dataset and pin down the following. Channel sets from mass chromatograms carry detector type `MS`. Window-data channel sets carry `DAD`. Per-target quan analyses carry `MS` with analysis type `SIM`. The LC builder's polarity is `NA` when the analysis type is not detectable. A chromatogram whose info is active but whose polarity is `NA` produces no polarity property. A chromatogram with a known polarity still produces one.